The code that writes the portfolio groups to XML uses local names that tell the reader nothing. The account objects are called _NAccount, the serializer is _xsx, and two stream variables differ only by an underscore (writer and _writer). Anyone reading or maintaining the export path has to stop and work out what each one is. The names should say what each variable holds. The behaviour must stay exactly as it is: the same accounts, the same amounts and amountSpecified flags, and the same UTF-8 file output.

Today the method loops over records in two branches. In the first branch it builds a FAGroupsListOfGroupsGroupListOfAcctsAccount for each item and sets acct to item.Number. It picks amount from Procent, Ratio, Amount or Unit, depending on which checkbox is checked, and sets amountSpecified to true. In the second branch it sets only acct and marks amountSpecified false. It then creates an XmlSerializer for FAGroups, opens a FileStream on xmlpath with FileMode.Create, wraps that in a UTF-8 StreamWriter, and serializes _portfolios. Nothing here is wrong in function. The trouble is the names. The leading underscore on _NAccount and _writer reads like a field prefix even though these are locals. Having both writer and _writer, where the outer one is actually a FileStream, makes it easy to pass the wrong object to Serialize.

I'll rename these purely locally. The account variable becomes account in both loops, the serializer becomes serializer, and the two streams become fileStream and streamWriter, so each name matches its type and role. I'm not pulling the duplicated account construction into a helper or merging the branches. That would widen the change beyond naming and risk altering which fields get set. The nested using blocks stay in the same order, so disposal order and encoding don't change. I need to check that none of the new names collide with anything else in scope in this method, such as another local called account or serializer.

The same kind of naming cleanup is going into the sibling forms in M4.Trading.Forms. There, behaviour2, Text, res and ap are being renamed, and a few redundant casts and temporaries are being dropped. Any test should confirm that the written XML file is byte-identical for both the amount and no-amount paths before and after the rename.